In Time Trial mode, reopening the results panel restarts the coin count-up from the first coin, so the player gets paid for the same score again on every reopen. The payout for a run should resume where it stopped and never exceed that run's score.

Right now SumarMonedas always starts its counter `it` at 1 and adds one to `__money` on each tick up to the combo score. Nothing remembers how many coins were already granted, so every time the panel opens and the coroutine starts again, the whole payout repeats. The fix is to store progress on the player profile: add a coinsPaidModeTimeTrial field with a `_coinsPaidModeTimeTrial` property, start `it` at that value plus one, and write `it` back right after each coin is added. If the coroutine is stopped halfway, the count is still correct. I prefer this over a simple "already paid" flag because a payout that gets interrupted should finish, not be dropped.

The counter has to be cleared to 0 wherever a new run resets `_scoreComboModeTimeTrial`. Otherwise the next run would start already marked as paid. One thing I am not changing is the tick interval: tiempoEntresuma is still 5f divided by the full score, so a resumed payout runs at the same speed. A test should close and reopen the panel partway through and check that total money goes up by exactly the score. It should also check that starting a new run pays in full again.